On Mono, combo boxes bound to our enum lookup tables (day of week, grouping mode, bulletin type, school period, statuses, gender and the rest) do not match enum values. Setting SelectedValue to an enum member selects nothing, and reading SelectedValue back does not give the enum. So a saved setting or an edited record shows the wrong choice when reopened. The grouping-mode table is worse: it stores its values as strings. Every one of these tables should keep and return the actual enum values, so selection and read-back work the same under Mono and .NET.

Each enum lookup table in this class builds a DataTable with a "value" column and a "display" column. It fills the rows with enum members and their FormatItem text, and some tables add a leading null "---" row. For almost all of them, the value column is declared with the enum type itself, such as typeof(BoardingAffectationStatus), typeof(DayOfWeek) or typeof(SchoolPeriod). GroupingModeDt is the exception. Its value column has no type, so it defaults to string, and its doc comment tells callers to compare strings rather than cast to GroupingMode.

The problem shows up under Mono. There, a DataColumn typed as an enum keeps its values as the underlying numbers rather than as boxed enum instances. A ComboBox bound with ValueMember "value" then compares the number to the enum object that a caller passes to SelectedValue. They are not equal, so nothing gets selected, and SelectedValue returns a number instead of the enum. The string column in GroupingModeDt has the same mismatch in another form. Setting SelectedValue to GroupingMode.WithMissingData cannot match a string.

I'll declare every one of these value columns as typeof(object). An object column keeps whatever boxed value is added, so the row really holds the enum member. SelectedValue comparisons then succeed, and reads give back the enum on both runtimes. I considered two alternatives. One is to convert at each call site, casting numbers back to enums. That spreads the workaround across every form, and each new form would have to remember it. The other is to make every column string, the way GroupingModeDt already does, but that forces string comparisons everywhere, which is the awkwardness that table's comment already warns about. Fixing the column type fixes it in one place, for every consumer. I'll put a short comment at each column explaining why it isn't the enum type, so nobody "tidies" it back later. GroupingModeDt's doc comment goes away, because its advice becomes wrong.

On the null "---" rows: as far as I know, DataRow stores a null as DBNull.Value in an object column too. So the existing remarks about a bound control seeing DBNull for the empty choice should probably still hold. That is worth confirming on Mono. Tables with no empty choice, such as CourseSchedulePeriodStatus, BulletinType (where None is an ordinary choice) and SchoolPeriod, are unaffected apart from the column type.

What else has to change: any code that reads GroupingModeDt's selected value as a string, or compares it to a string, now receives a GroupingMode. That code needs a look and probably needs a cast or an enum comparison. The same goes for any place that worked around the numeric values by converting from int. That conversion is now redundant, or could break if it casts the object to int in a way that only accepts numbers. The configuration save path for GroupingMode and FirstDayOfWeek deserves attention in particular.

Tests should set SelectedValue with an enum and assert that the control reads it back as that same enum. They should also assert that a saved record or setting reappears selected when the form reopens. Good cases are cbBulletinType with BulletinType.Branch and cbSchoolPeriod with SchoolPeriod.Quarter on the general-class dialog. cbFirstDayWeek with DayOfWeek.Sunday and cbGroupingMode with GroupingMode.WithMissingData on the configuration screen cover the former string table and a system enum. Checks that the persisted values ("branch", "quarter") are right confirm the enums flow through to storage intact.